When a client connects and its IP address has no reverse DNS entry, the reverse lookup throws and setting up that connection fails. A client without a resolvable hostname should still connect, and its IP address should be used as its name.

Right now the connection setup in ObRun.ObComms records m_clientAddress from the socket's RemoteEndPoint. It then calls Dns.GetHostEntry on that address string to fill m_clientName. If reverse resolution fails, GetHostEntry throws a SocketException. Nothing catches it there, so the rest of the setup never runs: m_startTime, m_callsMade and m_callInfo are not initialised. A client on a network with no PTR records, or with a broken DNS server, probably cannot be served at all.

I'll wrap only the hostname lookup and catch SocketException specifically. In that case m_clientName falls back to m_clientAddress, which is already computed, so the name is never empty and still identifies the client. I'm not catching every exception, because other failures should still surface. A test should simulate a host that cannot be resolved. It should check that construction completes, that m_clientName equals the address string, and that a resolvable host still gets its hostname.